The point-of-sale page has accumulated redundant code that makes it harder to read and produces IDE/analyzer noise. It has pointless intermediate variables, explicit decimal casts on values that are already decimal, and a ternary that returns true or false from a condition that is already boolean. A few other admin pages have the same kind of clutter. We want these spots tidied so the code reads plainly and the warnings go away. Checkout, voucher validation, discount totals and the payment-method flag must behave exactly as they do now.

On the sales page, the order-creation path reads the employee id from localStorage into idString and then copies it into id, which adds nothing. Voucher handling casts SoTienToiThieu.Value, PhanTramKhuyenMai.Value and SoTienKhuyenMai.Value to decimal, both in the minimum-amount check and in the discount property. These are probably decimal? already, since they are compared and multiplied against Subtotal without trouble. If so, the casts are identity conversions. SelectPaymentMethod sets PhuongThucThanhToan with `method == "QR" ? true : false`, and the comparison alone already gives that bool.

My plan is to read the id straight into id. I'll drop the decimal casts in the Subtotal comparison, in the FormatMoney call in the warning message, and in both discount branches. The ternary becomes the comparison itself. Before dropping the casts I need to confirm the property types on the voucher DTO. If any of them were double, removing the cast would fail to compile; if int, the implicit conversion to decimal would give the same arithmetic. A compile error would show that straight away. I'm not rewriting the discount logic or the null checks: the percentage branch still takes priority and the fallback is still 0.

The same cleanup applies in the voucher management page. There I'll drop the Func<Task> wrapper around the CopyVoucher lambda and the decimal cast on the used count. In the product page, the image delete can use anhXoa.Id directly instead of mapping the object to API.Models.Anh first. That only holds if the mapped Id equals the source Id, which I should confirm in the mapper profile. For tests, I want to pin down the following. A percentage voucher yields Subtotal × percent / 100. A fixed voucher yields its amount. A subtotal below SoTienToiThieu still triggers the warning. Choosing "QR" sets the flag true and any other method sets it false.